A private helper's boolean parameter is named withViews, but its doc comment says it controls loading each list's fields, which need more than read permission. Readers and callers are misled about what it does. The name should match the behaviour so that it is clear why calling code passes true or false.

LoadSxListInfoCollectionPropertiesToContext takes a ClientContext, a ListCollection and a bool named withViews. When the flag is true it calls clientContext.Load on spListCollection with a richer set of properties. The doc comment already says the flag means "also load what needs more than read permission on each list (its fields)", so the parameter name contradicts both its own documentation and probably the load expression that follows. I am renaming the parameter to withFields and updating the param tag and the if test to match. Nothing about what gets loaded should change.

I'm renaming rather than rewording the comment toward "views" because the comment describes the real intent, which is a permission-sensitive load of fields. The method is private, so only callers inside this class need checking. Any named-argument calls such as withViews: true would stop compiling and need updating. No other files change alongside this one. Behaviour stays the same, so existing tests should pass unchanged and no new test is needed.